Several local names in the WinForms file-handling UI code are cryptic or misleading, which makes the code hard to read and review. The parameter of InitializeStorageTypeTiles is called fileHandlingController even though it is a FileHandlingViewModel. The owner-draw code uses a float named "lp" for label spacing. ScrollRowIntoView uses "index" and "index1" for the visible row range. The exception handler binds a GenericStorageException to "sd". Please rename these to names that say what they hold. Behaviour must stay exactly the same. This is purely a readability cleanup.

The code works, but four spots in this form class use names that hide their meaning. InitializeStorageTypeTiles takes a FileHandlingViewModel yet calls it fileHandlingController. It loops over StorageProviders and adds a StorageProviderTile for each one to tableLayoutPanel1. The owner-draw routine divides DefaultFont.GetHeight() by 3 and stores the result in "lp". That value is both the horizontal gap after the icon and the vertical unit for placing the primary and secondary labels. ScrollRowIntoView stores FirstDisplayedScrollingRowIndex in "index". It stores that value plus DisplayedRowCount(false) in "index1". The exception handler pattern-matches into "sd" only to read StorageType.

Each name should describe its value. The parameter becomes viewModel, matching its type; the class already seems to treat it as a view model rather than a controller. "lp" becomes spacing, because it is the unit used for gaps and offsets. In ScrollRowIntoView, the existing comment says the visible range runs from the first displayed index up to, but not including, first plus the count of fully shown rows. So I'll name them firstShownIndex and endShownIndex. The "end" wording fits an exclusive bound, which matches the comparison endShownIndex <= rowIndex. The exception variable becomes storageException.

I could also reshape the logic, for example inverting the condition in ScrollRowIntoView. I could also pull the label layout math into a helper. I'm not doing either. The goal is readability with zero behavioural risk, and renames alone keep every expression, comparison and constant (3f, 3.5f, 0.5f) exactly as they are. The condition firstShownIndex > rowIndex || endShownIndex <= rowIndex keeps the same operators. The scroll still happens only when the row lies outside the half-open visible range.

All four names are locals, pattern variables or a private method parameter. Nothing outside their scope can refer to them, so no other file needs to change. Inside each scope I must replace every use. For the spacing value that means the X offset for both labels, plus the Y offsets using 3.5f and 0.5f. For the exception, storageException.StorageType goes into EnumTranslationHelper.GetText. The message text still uses e.InnerException?.Message ?? e.Message and stays the same. I also need to check that the new names don't shadow or clash with existing members or locals in those methods. A clash with something like a field named spacing would otherwise compile silently with different meaning. Given the names chosen, that's unlikely, but it still needs a quick look.

Tests shouldn't need to change, since behaviour is identical. If ScrollRowIntoView were covered, the useful cases follow the comment. With the first shown row at 10 and 5 rows shown, rows 10 to 14 leave the scroll position alone. Row 15 and row 3 each become the first shown row. Those boundary cases pin the exclusive upper bound and would catch an accidental change to the comparison during the rename. A compile plus a visual check of the tile list and the error message box is enough for the rest.